The interop layer uses opaque handle type names like InitialColorHandle2, LightShapeHandle2, NativeHandleW and NativeRecordH. These say nothing about what the handle holds or whether it owns its target. That makes the marshalling code hard to read and easy to misuse. The types should instead be named after the native object they point to and whether that pointer is owning.

Right now InitialColorFromNative and LightShapeFromNative take InitialColorHandle2* and LightShapeHandle2*. Each handle is an 8-byte slot holding a native pointer, and a zero value means null. ReleaseInitialColor and ReleaseLightShape take the pointer out and zero the slot, which shows the slot owns the object. GetLightShape only lends it out. The "2" suffix and the letter-suffixed names like NativeAuxHandleQ or NativeRecordA hide these facts. I want names like NativeOwnedInitialColorPointer and NativeOwnedLightShapePointer, so a reader can see ownership from the signature. I'll rename instead of just adding comments, because the same type shows up in the null checks, the readers, the converters and the release helpers. A name fixes the meaning everywhere at once.

This is a rename only. The zero check on the first 64-bit word, the release-and-zero behaviour and the proxy tags must not change. Every signature that uses these types has to be updated together, as do the casts in the tests that call InitialColorFromNative and LightShapeFromNative. The other link and list handle types should get the same treatment, probably in the same pass. The existing tests should still pass with only their casts updated: a custom initial colour and a line light shape should each produce the right proxy type.